The shooting page of the custom menu accepts typed text that names no plant type. A number outside the PlantType enum is taken as a valid plant type, and so is any text when TryParse fails without setting None. Only real, defined plant types other than None should be accepted.

Right now CheckInput ignores the result of Enum.TryParse and returns true whenever the resulting type is not PlantType.None. Numeric text such as "99999" parses into an undefined enum value, which is not None, so it passes. Unknown text leaves type at default, which is probably None, but only by luck of the enum layout. I want acceptance to rest on the parse result too, and on Enum.IsDefined, with None still refused. The match stays case-sensitive and the input still gets trimmed. The debug logging of the raw and parsed values stays as it is.

I'm also dropping the unused usings for FormulaBase and Newtonsoft.Json. Tests should pin down four cases: a padded valid name like " Squash " is accepted, an unknown word is refused, an out-of-range number is refused, and "None" is refused.